In CollectSelection, the local list that holds the tree's top-level nodes is called `b`. The name says nothing, and the method's doc comment has to refer to it by that letter. The list should have a name that tells readers what it holds, and the comment should read in plain words, with no change in behavior.

CollectSelection walks the Nodes of the TreeList passed as sender. It adds each top-level node to a local ArrayList named `b`. When the node has children, it calls CollectCheckedChildNodes on the entry it just added. A second loop then goes over `b` and looks at each node's Checked flag. The summary comment says "go into b", which only makes sense if you already know the variable. Every entry is a root node, so I'll rename it `roots` everywhere in the method and reword the comment to say "a list".

This is only a rename, so the order stays as it is: children are collected before their roots, nothing is cleared first, and `e` is still unused. The existing comment warns about all three, and I'm leaving those warnings. The lookup `roots[roots.Count - 1]` could just be `i`, but changing that goes beyond a rename. The variable is local, so no other code needs to change. An existing test of the selection, if there is one, should give identical results.